A settings control in the PC tool subscribes to device data-point change events: run mode, bypass, boost, away period active or planned, and away. It never unsubscribes when it is disposed. After it is closed, the device still holds the control and calls into it. The control should detach from these events on disposal, so disposed controls stop reacting and can be released.

The control hooks device_valueChanged onto five data points that belong to DeviceMgr.Current. Those are RunMode and AwayPeriodActiveOrPlanned on SystemStatus, and BypassStatus, BoostStatus and Away on SystemSettings. Its Dispose only disposes components before calling base.Dispose. DeviceMgr.Current lives longer than any settings page, so each subscription keeps the disposed control reachable. The handler can then still run against a control that has no handle. Sibling controls are getting the same fix, so I follow that pattern: in Dispose, when disposing is true, I remove the same handler from the same five data points before base.Dispose.

Removing a delegate that was never added is a no-op. So I need no flag here, unlike StatusIconsControl, as long as DeviceMgr.Current and those data points are non-null at disposal. That still needs a check. A test should dispose the control, raise ValueChanged on each data point, and confirm the handler does not run.